When a bank movement is annulled from the list and the process succeeds, the pink "annulled" marking and the annulled flag sometimes end up on a different row than the one the user chose. The row the user actually annulled should be the one that gets marked, so the list shows the correct state.

Right now the handler reads tipo, num and fecha from grid_lista.Row, then opens a dialog and does the processing. When procesado is true, it sets "banh_anulada" to 1 and paints the row pink with black text. It reads grid_lista.Row again at that point. If the current row changes while the dialog is open or during processing, the flag and the styling land on whatever row is current then, not on the movement that was annulled. That could happen through focus changes, a refresh or a re-sort, though I still need to check what actually moves it.

The fix is to save grid_lista.Row in a local xrow alongside the other parameters, and to use xrow for the flag and both StyleNew colour updates. I could look the row up again by banh_numero instead, but that adds a search. Saving the index fits the method's pattern of capturing its parameters up front. One caveat remains: if the grid is rebuilt or re-sorted in between, the saved index could point at a different record, so that should be checked. A test would annul a row, change the selection before the dialog returns, and confirm the original row is the one flagged and coloured.